The editable-bitmap interface already promises a concrete EditableBitmap type, returned as a view's owner and from CreateView, but there is no class to construct. Code that needs to edit 32-bit pixels directly, hand a raw pointer to external programs, cut out sub-views that write through to a parent, or paste regions of another image with certain colours swapped has nothing to use. I want a working EditableBitmap that can be created from a size or from an existing Bitmap, that keeps the interface's documented behaviour, and that releases its pixel memory when disposed.

Right now this file holds only the IEditableBitmap interface. It describes a Bitmap property, a raw BitPtr, the Bits array, Stride, PixelFormatSize, an Owner for views, Clone, CreateView and FillArea. Owner and CreateView are typed as EditableBitmap, so that class has to exist. I will move the interface into its own file unchanged and make this file the concrete class that implements it. Callers of the interface still need a look to confirm they build against the class.

For storage I want a managed byte array that stays at a fixed address. That way Bits and BitPtr describe the same memory and nothing has to be locked or copied back. Pinning the array with a GCHandle and building the Bitmap on its address with the scan0 constructor gives that. I fix the format at Format32bppArgb, so PixelFormatSize is always 4 and the stride is width times 4, which is already 4-byte aligned. LockBits/UnlockBits on an ordinary Bitmap would be the obvious alternative. It cannot hand out a long-lived pointer, though, and it cannot support views that alias the parent.

A view is a second EditableBitmap built by a private constructor. It shares the owner's array and stride, keeps a byte offset to its top-left pixel, and wraps its own Bitmap around the owner's pointer plus that offset, using the owner's stride. CreateView clips the requested rectangle to the current bounds and returns null if nothing is left. It passes the owner's root, not itself, and adds its own offset, so views of views still point into the original buffer. BitPtr always goes through the owner's handle. Bits on a view returns the owner's whole array, so anyone indexing it has to know where the view starts.

The Bitmap setter copies pixels instead of replacing the object, because swapping the Bitmap would break the link to the pinned buffer. It draws with CompositingMode.SourceCopy so alpha is copied rather than blended, and GDI+ clips anything larger than the target. Clone returns an independent 32bpp copy. FillArea first clips the source rectangle to the image, then to the room left in this bitmap from target. It returns early on a negative target or an empty area. It locks the source read-only as ARGB and copies row by row into an int buffer. Each pixel found as a key in the hashtable is replaced by its value, and the row is then copied to BitPtr at the target position. The keys and values must be boxed ints of ARGB, and colors may be null. I treat intersection as being in the image's own coordinates, since that is how it gets clipped.

Dispose always disposes the Bitmap but frees the GCHandle only when the object is its own owner. A view never unpins the shared buffer. Disposing the owner while views are still in use would leave them pointing at unpinned memory, so callers should dispose views first.

Tests should check several things. Writing through a view changes the owner's pixels at the right offset, including for a view of a view. CreateView clips and returns null outside the bounds. FillArea clips against both the source and the target, respects a negative target and a null colour table, and replaces only the listed colours. Setting Bitmap preserves transparent pixels. Disposing a view leaves the owner usable.